Literal columns in a compiled ClickHouse projection get a different type description from every other projected column. Other column types go through the target's own type parsing, while literal types do not. Literal types should resolve the same way, so type comparisons and downstream use stay consistent.

In the projection type inference switch, JSON paths and accessors produce their type through `_target.ParseType`, while identifiers and qualified identifiers take the matching column's type. Unresolved identifiers fall back to `_target.ParseType("UNKNOWN")`. The literal arm is the exception: it returns whatever `ClickHouseTypes.InferLiteral(literal)` produces. That value is probably a type object built directly by the helper, not one normalized by the target. Anything that later compares or renders projection types can therefore see literals differently from columns of the same logical type.

The smallest consistent fix is to keep `InferLiteral` as the source of truth for what a literal is and route its `SourceName` back through `_target.ParseType`. Changing `InferLiteral` itself is the other option, but it may have other callers, and I want to touch only this path. This assumes the `SourceName` that `InferLiteral` produces is something `ParseType` understands. I still need to check that for strings, numbers, booleans and null literals. A test should compile a projection containing literal columns and assert that their types equal the target-parsed type for the same name.